In a work order's line editor, a material or a work picked from a grid's drop-down list does not stick. Choosing one and entering a quantity can pop up a data-error box, and after OK the new line either lacks the choice or is missing. The material and work grids also have no visible way to add a line. Users need an "Добавить" button above each grid. A picked material or work, with its quantity, should survive OK with no error box, and the material's derived quantity should fill in as it does for existing lines.

The line editor opened by butEditWork_Click shows dgRashodproduct and dgWork. Each is bound through rASHODPRODUCTBindingSource and rASHODWORKBindingSource, which MonoBinding.Relate ties to the current line. The material and work columns are combo-box cells. On this runtime their selected value probably does not commit cleanly to the bound row: a list cell's data error shows a box, and the pick is lost. The order form's dgBlud has a related problem. The designer binds it before its source follows the order, so the grid read the lines by the order's columns.

I'd rather not just swallow DataError, because that hides the box but still drops the value. I'll add one helper that makes list cells behave and apply it to dgRashodproduct, dgWork and dgBlud. For dgBlud I'll move the DataSource assignment out of the designer and do it after the Relate calls. For adding lines, a BindingNavigator per grid carries only an AddNewItem, since the other navigator items are set to null, and is wired to the same binding sources. The existing zero default for RASHODWORK's KOL still matters, because dgWork_CellValidated reads it.

The test drives the real path. It clicks each navigator's add button, selects value 1 in the combo editing control, marks the cell dirty, sets 4 in the numeric editor, ends the edit, and presses butOk. A timer closes and counts any other modal box, and the test asserts that none appeared. It also asserts that RASHODPRODUCT holds three rows and that the new material line with KOL 4 has KOLF 4.4, which shows the derived quantity was computed. Finally it asserts that the new work line with KOL 4 has WORK_ID 1.